The "Setting Constants" region in the Settings helper encloses the wrong code. It opens after the key/default constants and closes at the end of the class, so folding it hides the properties instead of the constants. It should group only the constant declarations, so the class reads as labelled.

Right now `#region Setting Constants` sits just after the last key/default pair (`IsRememberTokenKey` and `IsRememberTokenDefault`). Its `#endregion` comes after `ServicePassword`, at the end of the class. So the region holds `AppSettings` and all the public properties such as `ServiceUser` and `ServicePassword`, while the constants it is named after sit outside it. I could rename the region to match what it wraps, or drop it. But the name clearly describes the private key/default block, so I'll move the directives: open the region before `SettingsKey` and close it after `IsRememberTokenDefault`.

This is layout only. Region directives don't affect compilation, so every key, default value and property getter stays as it is. The only rule is that the directives stay balanced, or the build fails. This fits the wider tidy-up in the data and API layers, which reuses `resourcePrefix` and inlines temporaries, with no behaviour change intended. No new test is needed. A clean build, plus existing callers such as `HttpHelper.GetHttpClient` still reading `Settings.ServiceUser` and `Settings.ServicePassword`, covers it.